The level generator class is hard to read and maintain. Many locals and parameters have meaningless names like num, num2, text, text2, value2, chrStr, vector and ctM. That makes it hard to see which value is a template index, which counts the empty rooms still to place, and which is a row or a column. There is also at least one unused local. I want the class renamed and tidied so each name says what it holds, and so the next person can follow and change the chunk generation logic safely. Generated levels and log output must stay exactly the same.

In BaseAreaGenerator, the setup method splits the plain and enemy template assets on '.' and passes them to GenerateChunksEx. That method lays out a wWidth by wHeight grid of RoomChunk objects. The first cell, at i == 0 and j == 0, always gets an empty template. After that, while a budget of empty rooms remains and a coin flip beats 0.5, a cell takes an empty template. Otherwise it takes an enemy template. Each template string has its line endings stripped and is turned into a CharTileMatrix. Today the budget is called num, the chosen index num2 and the template string text. An int array called array is allocated and never read. Nothing is broken, but reading the method means working out what each number means.

The same problem runs through the rest of the file. GenerateChunks reuses num and text. PlaceObjectOnGround takes its room index as ctM. The spawn placement code builds a world-space Vector3 named vector. The tilemap loop and DrawMatrix both work out num and num2, which are really the row and column of a flat index. RemoveLineEndings keeps the Unicode line separator and paragraph separator in value2 and chrStr. DrawMatrix builds two strings, text and text2. One holds the matrix with a newline after each row, which it logs. The other holds the bare tiles, which it returns.

I plan to keep this a pure rename. The renames are emptyRoomsLeft, templateIndex, template, enemyTemplatesN, room, position, row, column, lineSeparator, paragraphSeparator, lines and tiles. I will also drop the unused array. In GetPosition, the local width only copies charTileMatrix.width, so I will read the field directly. I could also pull the repeated row/column arithmetic into a helper, or merge the two branches in GenerateChunksEx that both pick an empty template. I'm holding back on both. Either one changes structure along with names, so the review stops being mechanical. Merging the branches would also make it easy to change how Random.Range calls are ordered. That ordering decides the layout a given seed produces, so the sequence of Random.Range calls must stay exactly as it is.

There are a few things to keep untouched. Debug.Log of the template index stays, only with the new name, so the console output is unchanged. The '-' and '1' tile checks stay as they are. So do the y offset of 4 for 'z' tiles, and the integer division inside Mathf.FloorToInt. I'm not fixing anything as part of this.

The one change that can reach outside the file is the PlaceObjectOnGround parameter going from ctM to room. Positional calls are unaffected. Any caller that uses the named argument ctM would stop compiling, so I need to search the project for that. Probably none exist. The other renames are locals, and GenerateChunksEx keeps its signature.

A test should show that behaviour is identical. Seed Unity's Random, run GenerateChunksEx on a small grid with known empty and enemy templates, and check the exact order of templates per chunk. Also check that the first chunk is always empty and that no more than the ceiling of wWidth × wHeight × emptyPercent chunks are empty. RemoveLineEndings should strip "\r\n", "\n", "\r", U+2028 and U+2029, and return null or empty input unchanged. DrawMatrix should return the tiles with no newlines. GetPosition should map a flat index to the right x and y for a known width.